The nested loop that pairs suspension entries (listaInfoSusp) by IdESocial in S1070 has an inner counter with no stated type. Its type depends on project compiler settings or on some other declaration. I want that counter declared explicitly as an Integer local to the loop, so the comparison builds and behaves the same under any settings.

Right now the inner loop reads `For ip = 0 To projudPro.listaInfoSusp.Count - 1`. No `As` clause means the compiler decides what `ip` is. With type inference on, it is an Integer scoped to the loop. With inference off, it either fails to compile under Option Explicit or reuses some other `ip` variable in the method. Giving it `As Integer` pins the type and the scope, and the same fix is going into the `count` loop in MONTA_SITUACAO_GRID.

Behaviour should not change. The loop bounds stay the same, and the pairing still relies only on IdESocial. The outer `For ix` has the same untyped form, so I need to check how `ix` is declared in this method before leaving it alone. A test should check that matching suspension entries on both sides are still compared pairwise, and that an entry with no partner of the same IdESocial still never sets processado.